When the path object this helper edits is rotated, the tangents it sets on the first and last waypoints point the wrong way, so the mole's path bends or kinks at its ends. The end tangents should follow the direction of the first and last segments whatever the path's transform is, so that rotated paths behave like unrotated ones.

MolePathHelper recomputes the end tangents of myPath. For the first waypoint it uses the direction from waypoint 0 to waypoint 1. For the last it uses the direction from the second-to-last waypoint to the last. Each direction is normalized and then passed through myPath.transform.InverseTransformDirection. The waypoint positions are probably already stored in the path's local space, as the tangents are, so their difference is already a local direction. Applying the inverse transform converts it a second time. With an identity rotation nothing changes, which probably hid the bug. Under any rotation the tangent is turned by the inverse rotation.

The fix is to assign the normalized local difference directly and drop the extra transform. I don't want to convert positions to world space and back, because that only adds rotation math that cancels out. Flattening y on the first tangent stays as it is, and the last tangent stays unflattened. If two end waypoints coincide, Normalize gives a zero tangent, as it did before. A test should rotate the path object, say 90° around y, run the helper, and check that each end tangent matches its segment direction in local space.